Several deck tests repeat the same three-line routine to sync the player's inventory with the server: dispatch the sync signal with AlwaysTry, record the result, then run until it arrives. Each test file keeps its own copy. The sync should be a single shared client step that every test calls, so the tests stay short and consistent.

In this test, the hero-level one, the sync is written out inline. It sets a nullable bool to null, dispatches a SyncRequest on SyncPlayerInventorySignal with LevelRequired set to SyncLevelRequired.AlwaysTry, and runs the client until the callback has set the bool. The recipe and pack tests each carry the same body as a private static Sync(AppClient) helper. I want one place for it, and the AppClient test harness is the natural home. It already owns Get and RunUntil, so the step can live there as a client method, and the callers just write client.SyncInventory(). A shared static helper in yet another class would only move the duplication around.

The behaviour has to stay exactly the same. The request level stays AlwaysTry, and the wait still ends once the callback fires, whether it reports success or failure. The method does not assert on the result, just as the inline code didn't. After this, the hero-level test still only checks that GetCostsForNextLevelUpgrade for "CptBrainz" reports no shortages once the shard and gold deltas have synced. The other test files drop their private Sync helpers and call the shared method.